The activity service methods for create, edit, detail and delete write every formatted SQL command, and every "Affected rows" message, at the Information log level. Routine query text therefore fills normal logs. The other services use a different mix of levels for the same kind of message. The create path also checks an insert-style access right, while the other entities now use create-style rights. I want SQL tracing in this service to appear only at debug level, the same as the other services. I also want creating an activity to be gated by the activity create right, so that permissions read consistently across entities.

Today each database method in the activity service builds an NpgsqlCommand and passes getFormattedCommandString(command) to ServicesUtils.Default.Log with ServiceLogLevel.Information. Create, edit, detail and delete all do this. After ExecuteNonQuery, edit and delete also log "Affected rows: " at Information before committing. The create method is gated by FrameworkService.CheckRight(AccessRight.ActivityInsert). The file also imports Business.DataAccess and Services.Implementations.Services, and it probably uses neither.

The need comes from a wider cleanup of two shared enums. In the other services the same log calls use VERBOSE, Normal or DEBUG. Those are now being folded into a single Debug member. The rights move to an entity-plus-action pattern, such as ClientCreate, VeterinaryChecksDelete and EarNumberCreate. ActivityInsert does not fit that pattern, so I rename it to ActivityCreate. Probably the old member names stop existing once the enums are reworked, which means this file has to change to keep compiling, not just to tidy up. I still need to confirm that Information itself is meant to go away or stay. Either way, SQL text is diagnostic output and belongs at Debug.

I considered a narrower fix: keep Information and just filter these calls in the logging configuration. That would leave this service inconsistent with the rest, and it would keep a right name that no longer matches the others. Another option is to add a second, debug-only logging helper. That adds surface for no gain, because the existing Log overload already takes a level. So I keep every call in place and change only the level argument. I rename the right at the create check and delete the stale usings. The other usings, such as Localization, Properties and Shared.Constants, are still needed for Errors, Settings and similar references.

Behaviour otherwise has to stay exactly as it is. The create path still returns VALIDATION_ERROR_GENERIC when its input check fails, before it reaches the right check. It still reads activityTypeComboBoxEdit and noteMemoEdit from the input dictionary, and it still adds the id to the response only when ExecuteScalar returns an Int64. Edit and delete still commit only when response.Errors is empty and affectedRows is greater than zero, so an unknown id commits nothing and adds no error. Detail still binds a parameter named "inactivity_id " with a trailing space and reads only the first row. I do not touch any of that in this change.

Outside this file, the AccessRight enum needs an ActivityCreate member, and it has to map to the right that the framework stores for users. I still need to check how CheckRight resolves rights, whether by name or by numeric value. If it goes by name, existing permission data for the old insert right may need migrating, or users may lose the ability to create activities. Any client-side code that refers to ActivityInsert has to be updated as well.

A test should pin down three things. Creating an activity succeeds for a user holding the activity create right, and it yields the not-allowed outcome for a user without it. Running the create, edit, detail and delete paths emits the command text and affected-row messages at Debug and none at Information. Edit and delete on a non-existent id leave the database unchanged and return no errors.